The setup code that opens the XBasic session and builds the session context and request is hard to read. It assigns the session to a field and to a local at the same time. It then wraps the following statements in a bare brace block that has no purpose, and the indentation inside that block is inconsistent, with some lines indented deeper than their neighbours. I want this section to read as a flat, uniformly indented sequence that uses the session field directly. Behaviour must not change, and the existing comments must stay.

Right now the constructor does a chained assignment. It stores a new XBasicSession in m_XBasicSession and also in a local named xbasicSession. After that comes a standalone brace block with no statement in front of it. Inside the block, the code creates m_Session from the local, creates the "WebRequest" instance, initializes it from the fixed GET string, and builds ServerSettings and a RequestContextCache. It calls Get with an out RequestContext keyed by the ScriptName member, and finally builds m_Request. Part of that body is indented one level deeper than the rest, which suggests nesting that doesn't exist. The local alias and the block add nothing: the field holds the same reference, and nothing in the block needs a narrower scope.

I'm dropping the local and using m_XBasicSession everywhere. That means passing it to A5INETSessionContext and calling CreateInstance on it. Then I remove the braces and bring every statement back to the method's indentation. I considered keeping the local and only fixing the indentation. I decided against it because two names for the same object invite someone to reassign one and not the other. The locals declared inside the block, such as RequestObject, myScriptMatchSettings, myContextCache and myContext, move into method scope. I should check that nothing later in the method declares the same names, since that would now cause a compile conflict.

The order of construction stays exactly as it is, and the comments about A5Request owning the request object and about Dispose stay too. The change is purely structural, so existing tests should pass unchanged. A test worth keeping is one showing that m_Request still resolves its context from the "/index.a5w" script name, and that m_Session is tied to the same session as m_XBasicSession.